Opening or previewing images fails wherever the system imaging COM factory cannot be created by its class ID, probably because it is not registered on the machine. Image attachments, image files and the dumped PNG previews should still load and display there.

Today the shared `GetImaging` helper creates the imaging factory by looking up a fixed CLSID and activating it through `Activator.CreateInstance`, then caches it. If that class is missing on the machine, every image path here breaks: the message image display, the image-file branch and the step that saves a bitmap to `dumpfile` and reloads it. I plan to make `GetImaging` return a managed object that implements `IImagingFactory`, so nothing depends on COM activation.

That object is not an `ImagingFactory`, so the three locals here must be declared as `IImagingFactory`. They only call `CreateImageFromFile` and work with the resulting `IImage`, so the interface is enough. I could wrap the new object to look like the concrete type, but typing against the interface is simpler and probably how `GetImaging` should be declared anyway. Other callers of `GetImaging` across the project still need a look for the same concrete-type assumption. A test should confirm that each path loads an image through the factory, and that repeated `GetImaging` calls return the same cached instance.